A batch of specification classes under the TransferManagement workflow carry using directives they no longer need, such as Properties, ExchangeControl and the Specifications and Rejections namespaces. This clutters the files and hides their real dependencies. The unused imports should be cleaned out without changing behaviour.

This specification file imports `Raldevio.Universe.Payment.Services.Properties`, `WorkFlow.ExchangeControl`, `WorkFlow.TransferManagement.Specifications` and `WorkFlow.TransferManagement.Specifications.Rejections`. Nothing in the class appears to use them. The file already sits inside a namespace that starts with `...WorkFlow.TransferManagement.Specifi…`. So if the enclosing namespace is Specifications or a child of it, the import of that namespace is redundant anyway, because C# resolves enclosing namespaces automatically. The Rejections import is a different case: it is a child namespace, and an enclosing namespace does not bring it into scope. It only goes if nothing in the file uses a Rejections type. I still need to confirm that by building.

I'm removing just these four directives and leaving the Core, Interfaces and Setup imports alone, because those are probably still in use. Sibling specification files share the same stale block, and several other files have dead `Meta` aliases or unused namespace imports. I'll clean those in the same pass. There is no runtime behaviour to test. The check is that the solution compiles with no new errors or ambiguous-reference warnings, and that the existing specification tests still pass.